The BezierCurve method that returns the point at a given distance along the curve carries a "Testing" suffix, even though the game uses it on every frame to move the main circle and its preview markers. The name should reflect that it is the real API, so callers and tests read clearly.

BezierCurve exposes GetPointAtDistanceTesting. It samples the curve into cumulative lengths and wraps distances past the end back to the start. Its doc comment describes it only as the point the given distance along the curve, going round again from the start past the end. MakeTheCircleGoRound uses it to place MainCircle at progress and the two markers at Delta and 2*Delta ahead, so the suffix is misleading. I'm renaming it to GetPointAtDistance rather than adding a wrapper or keeping the old name as an alias. A second entry point would only invite the same confusion again, and behavior doesn't change.

Every call site has to follow. That means the three calls in MakeTheCircleGoRound and the three assertions in the RuleTests curve test. The test's expectations stay as they are: about 1 at distance 1, about 1 at 4 because it wraps, and about 2 at -1, each to one decimal place. Any other references in scenes or scripts probably still need a search.